The managed enum for variable-expression kinds only lists the list-definition kind, under five names that each get a different number, so it cannot say whether an expression is a bool, integer, double, choice, article, string and so on, and the aliases don't compare equal. There is also no managed way to ask what kind of value an evaluated expression produced, or whether producing it failed. Both are needed now that expressions can be evaluated and read from .NET.

Today eVariableExpressionType holds List, VELIST_DEF, VariableVeListDefinition, eVET_VariableVariableExpressionsList and eVeListDefinition as five separate values, 0 to 4, although they all mean the same thing. Since the managed wrappers now evaluate expressions (MakeValue, GiveTo) and the value wrapper casts the kernel's type integer straight into an enum, the enums need to carry the real kinds at the numbers the kernel uses. So I list the concrete kinds (Bool, Int32, Double, DoubleArray, Choice8, DbTypId, Article, FixedGlazing, String, VELIST_DEF) and make the four old list names aliases of VELIST_DEF. I keep them as aliases rather than dropping them so existing callers still compile. For values I add eDataType with Unknown first, so a failed MakeValue reads as 0, and the other "no value" names (Undefined, eDT_None, eT_Anything, Invaild, DataVoid) become aliases of it.

The order is the contract here. It has to match the kernel's numbering exactly, and I still need to check it against the native headers. Because List moves from 0 to 9, anything that stores these numbers or switches on them needs a look. A switch with separate cases for two aliases will no longer compile, and ToString on an alias may print a different name. A test should pin the alias equalities, each member's integer value, and that the value's Type is Unknown after evaluation fails.